Several spots in the watermark and crop handling carry clutter that makes them harder to read than they need to be. It includes casts and conversions the compiler already does, throwaway locals that are used once, and setting a dialog to null just after disposing it. The wanted outcome is leaner code that behaves exactly as it does now. Text drawing, watermark loading at the same opacity, the image check on the chosen file and crop sizing should all stay the same. This keeps later changes to these areas easy to review.

Right now, drawing the overlay text casts main.Width to float before DrawString, though an int converts to float on its own. The logo picker stores ShowDialog's result in a local that is only compared once, and it keeps the IsValidImage outcome in a bool read once. It then passes a float opacity through Convert.ToDouble when ChangeImageOpacity can take the float directly. After Dispose it also sets theDialog to null, which has no effect on a local about to go out of scope. In the crop mouse handler, tn and tno exist only to be copied into cropwidth and cropheight. None of this is wrong, it is just noise.

I'll inline each of these. The dialog still needs Dispose, so I keep that and drop only the null assignment. Conversions of this kind are being dropped elsewhere in the project too, for example Convert.ToDouble on slider values and float.Parse on trackbar text. So it makes sense to handle this file the same way. The main thing to watch is that short-circuit order stays the same. ShowDialog must still run before File.Exists, and it must run exactly once. Putting the call straight into the left side of the && keeps both true. The opacity conversion from float to double is implicit and keeps the value, and the crop arithmetic is unchanged. The existing comment about a release exactly in line with the press point still holds, because the branch conditions are left alone.

No new behaviour comes in, so a test only needs to confirm sameness. Cancelling the dialog should leave the watermark untouched. Picking a non-image should still take the invalid path. A valid image should load at 0.4 opacity, and a drag should give the same crop width and height as before.